Price alerts that should fire on a fall through a level fire on a rise, and the reverse. The condition names also differ between the code that checks alerts and the code that writes the notification text. Each alert condition should have one clear name that says how the price relates to the level. A downward cross must fire, and be described, as crossing below.

The notification builder keeps a static `ConditionMap` from `AlertCondition` to `AlertMessage` keys, using names like `Crossed`, `CheckBelow`, `CheckAbove`, `CheckHigher` and `CheckLowerOrEqual`. The enum members are being renamed to state the relation to the level: `CrossesLevel`, `CrossesUnderLevel`, `CrossesOverLevel`, `GreaterThenLevel`, `GreaterOrEqualToLevel`, `LessThanLevel` and `LessOrEqualToLevel`. Once that happens, this map stops compiling. In the evaluator, the old `CrossDown` matched a rise and `CrossUp` a fall, so the names and the behaviour disagreed. The fix there makes `CrossesUnderLevel` mean the previous price is above the level and the current price is below it, and `CrossesOverLevel` the opposite. I only rename keys in the map and keep every message key as it is. `CrossesUnderLevel` goes to `ConditionCrossedBelowKey` and `CrossesOverLevel` to `ConditionCrossedAboveKey`, so the text matches what the evaluator now checks. The spelling `GreaterThenLevel` is odd, but it is the enum's name, so I use it as written.

Some things still need a look. Saved alerts may store the condition by name, and renaming would break them. I also need to check how the builder handles a condition that is missing from the map. Tests should check that every condition resolves to its expected message key. They should also check that a move from above the level to below it both fires `CrossesUnderLevel` and produces the "crossed below" text.